Under Mono, a Configure page that the main window shows maximized does not get the right menus. After disconnecting and reconnecting, selecting a Configure page such as Data Edit can leave "Write Settings" missing from the Device menu. It can also leave items from other views, such as "Modify String Sets...", in the Edit menu. Users should see the same Configure menus on a maximized page as on a normal one, even after a disconnect and connect, so that they can write settings from there. A test should cover this.

When the tree selection changes, the handler hides every MDI child and shows the one for the new node. Only after that does it call HideAllMenuItems, ShowHideMenuItems and ShowHideToolbarButton. Under Mono, a maximized child's menu is built from copies of the main window's items at the moment it is shown. That copy therefore takes the old visibility: whatever the previous view, or the disconnected state, left in place. I plan to move those three calls ahead of the child show/hide loop, leaving ShowHideGroupTableComboBox where it is. The copies then reflect the Configure view. Refreshing the merged menu afterwards is another option, but it would depend on Mono's private menu handling. Ordering the calls is simpler.

For the test, I need to read the menu Mono actually shows, not the designer fields, because those are the originals and not the copies. Form has a non-public ActiveMenu property. I plan to read it through reflection after Application.DoEvents, find the top-level item by its text with '&' stripped, and list its visible children.

I plan to make that helper internal static so other test classes can reuse it. A related Save As test, for example, needs to click the copied item. The copies explain why the Save As handler has to compare by text rather than by reference.

The new test connects and selects Configure.Interface, then checks that "Write Settings" is under Device. It then selects the root node, disconnects and reconnects, and selects Configure.Data Edit. It asserts that "Write Settings" is present under Device and that "Modify String Sets..." is absent from Edit. The new usings need System.Linq.